Bank return files are not covered by any test, and importing a FEBRABAN 240 return records the wrong amount paid. The amount in the U segment comes out wrong: digits are cut off, and under the site's pt-BR culture the decimal point is read the wrong way. I want the 240 return to record the exact amount paid, whatever culture the request runs in. I also want one test that covers both return formats: reading an Itaú CNAB 400 return, generating a 240 lot and its file, and settling a receivable's installment from the bank's T/U return.

In the FEBRABAN 240 import, the U segment's amount is built today from line.Substring(77, 12), a point, and line.Substring(90, 2). That takes twelve characters from index 77 and then jumps to the two decimals at index 90, so the character at index 89 is never read. The field runs from position 78 to 92, which is thirteen integer digits and two decimals. For a payment written as "000000000015075", the integer part becomes "000000000015" and the decimals "75". The lost digit changes the value by a factor of ten.

The second fault is the culture. Convert.ToDecimal with no format provider uses the thread's culture. The site runs in pt-BR, as web.config sets it, and in pt-BR the point is the group separator, not the decimal separator. A string built with a point is therefore probably misread there, and the existing comment even admits the result "depends on the current culture". The fix reads thirteen characters from index 77 and passes CultureInfo.InvariantCulture, so the point is always the decimal separator. I could instead build the string with the current culture's separator, or parse the digits as a whole number and divide by 100. Parsing with the invariant culture is the smallest change and keeps the code's current shape. I am updating the comment to give the positions and the new example.

The date on the next lines is still parsed as day/month/year with the current culture. In pt-BR that matches the order it is assembled in, so I am leaving it alone, but the test should pin the resulting date.

The test host does not run the request pipeline that applies the web.config culture, so a test would quietly run in whatever culture the machine has. That could hide exactly this bug. I am adding a small helper that runs a body under pt-BR and restores the previous culture afterwards. I am also adding a helper that builds a fixed-width record of spaces with text placed at 0-based positions, so the return files can be written inline without long literal strings.

The test has two halves. The first writes an Itaú CNAB 400 return with a header, two detail records, and a trailer carrying the record count. One detail has occurrence 06 and a credit date, and the other has 09 and a blank date. Loading it through clsModeloBoleto.CarregaArquivosRetorno for bank 341, portfolio 109 should give two occurrences, the second nosso número, 150.75 as the first amount, "LIQUIDAÇÃO NORMAL" as the description, and payment flags of true and false. These assert how the 400 reader behaves in pt-BR, and I still need to check against that reader that the field positions I use match what it reads.

The second half creates a receivable with its slips and has clsFebraban240 generate a lot and write the remittance file. It asserts that every line is 240 characters long and that a P segment carries the nosso número "00004001". It then writes a T/U return for the first installment and imports it. The installment must end up received, with exactly 150.75 and 11 March 2025, and the second installment must stay unpaid. The exact amount is the check that fails with the old parsing, and the unpaid second installment shows the import matched only the intended parcel.